When the incremental archive writer writes a reduced pyramid level, that series' JSON names the viewer as its parent. The series is actually packaged under the pyramid group, so readers that follow the JSON parent link get the wrong hierarchy. Each series' JSON should name its real package parent, and the tests should check this.

In IncrementalArchiveWriter, reduced-level series are wrapped in Package(PackageType.Series, i2.SeriesId, pyramidId). The call to WriterTools.WriteSeriesJson still passes cx.ViewerId as the parent, though. So the JSON disagrees with the package structure. The fix is to pass pyramidId so the JSON parent matches the enclosing package. I leave the level-0 series alone, since they presumably sit directly under the viewer, and the test will confirm that.

AssertReadBack in PelneNexTests only checks the viewer, the blocks, the stats and index use. I want it to walk the whole package tree from root recursively, using a small local helper that prepends each package to its flattened children. For every package whose ContentType is PackageType.Series, it reads the JSON and asserts that Keys.Parent equals series.Parent.Identifier. Comparing against the reader's actual parent, not a hard-coded viewer id, covers both cases at once: full-resolution series and pyramid levels. I'll also update the summary to describe the new check.